The ICallExport wrappers (ClipWrapICallExport and its siblings) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That parameter is only ever written by the native side and read afterwards. The binding is being declared to match that, as an output parameter. Every wrapper's Register and icall_898A3523 must follow, or the project will not build. Native exceptions must still surface as managed throws.

Today each wrapper declares `exc` as `default(IntPtr)` and passes it by `ref` into il2cpp_runtime_invoke. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. Register calls with IntPtr.Zero as the instance and a two-slot argument array. icall_898A3523 passes a null argument array and unboxes the result as a ulong. The caller's initial value is never meaningful, because the runtime fills the slot. So `out` states the contract honestly.

Once the binding's parameter becomes `out`, every `ref` call site stops compiling. So I switch each one to `out`. I am not adding a `ref` overload next to it, because two signatures for the same native entry point would only invite drift. The existing default initialization stays in place. It becomes redundant but is harmless.

Ordering matters in icall_898A3523. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, since a failed call leaves no valid boxed result. That sequence is unchanged.

The same edit applies to XDConfig, XDUser, LookAtConfig, NORLAVEXUser, UnityWebRequestAsyncOperation and the other ICallExport classes. I still need to search the whole project for any remaining `ref` call sites. A test should confirm three things: Register completes without throwing for a valid host, icall_898A3523 returns its ulong, and a native exception still comes back as a managed exception.